When a person is edited in the person form and OK is pressed, only the text and date fields are saved. Group memberships moved between the two group lists, zone rights changed in the rights list, and a new or deleted picture are shown in the form but then lost. The form looks like it saved everything. OK should save groups, rights and picture exactly as the form shows them, in the same single save as the fields, so that a failure part way leaves nothing half-written. Devices must be informed of rights changes for a valid person, the same way the rights dialog does it.

Today `cmdOkX_Click` does three things. It creates a new person through `Insert_Stamm_Dummy` if needed. It writes each form field that differs from `ar` through `Update_StammFeldX`. It then stamps the change with `Update_StammAenderung` and calls `Commit` once. Everything runs with the commit flag set to False, and any failure jumps to `Err_`. The group lists `_lvGroup_0` and `_lvGroup_1`, `lvRechte` and `picUser` are never read here, so whatever the user did in them is thrown away. I want the groups and rights written inside the same transaction, before the stamp and the commit.

The lists already record what the database held when they were loaded. In the group lists the item Tag is "1" for rows loaded by `Get_Gruppen_Rechte_All` and "0" for rows the user moved in. So a Tag "0" item in `_lvGroup_1` (the assigned side) needs `Insert_Gruppen_Zuordnung`, and a Tag "1" item in `_lvGroup_0` needs `Delete_Gruppen_Zuordnung`. A group moved in and then back out again lands in a list where its Tag triggers nothing, so diffing by Tag covers that case. I would rather diff this way than delete and reinsert every assignment, because that would touch unchanged rows.

For rights, each row keeps the loaded zone in its Tag and shows the current zone in column 3, with "---" meaning none. I only act where the two differ. I delete with `Delete_Device_Rechte` when the shown zone is "---", and otherwise insert the shown zone with `Insert_Device_Rechte`. Both calls need the device's mandant, which I fetch per device with `Get_Device_Mandant`. They also need whether the person is currently valid, which I get once from `Check_Stamm_Gueltig` before the loop, so that devices are only told for a valid person. Every `dbErr` must branch to `Err_`. The `done` outputs are not needed here, so one variable can receive all of them. I also declare `nr`, `mndt`, `gu`, `dbErr` and `done`.

The picture goes last. `picUser.Tag` holds a file path, "clipboard", or "-" for delete, and it is empty when nothing changed. `Insert_PicUser` takes that value directly. Its comment-level behaviour (it may commit on its own) still needs a look, because it affects whether a later failure can be rolled back. A test should change one group each way, set one right to a zone and one to "---", and set a new picture. It should then check that exactly those rows change. It should also force a failure in a rights call and confirm that neither the fields nor the groups are kept.